The password prompt rejects the correct password. The saved password is kept encrypted, but what the user types is checked against it as plain text, so the right password never matches. Entering the correct password at the prompt should be accepted again.

The Enter Password routine opens frmEnterPassword and, on OK, checks passwordForm.Password against expectedPassword with String.Compare. Any mismatch shows a message box with the caption "Incorrect Password". The value handed in as expectedPassword is the stored password, which is encrypted, so the typed plain text never equals it. I want to encrypt the typed text with Encryption.Encrypt before comparing it. The other way would be to decrypt the stored value at every call site. Encrypting at this one point keeps the callers unchanged, and the plain stored form never has to be rebuilt.

This only works if Encrypt returns the same output for the same input each time. I still need to confirm that, and also check that every caller really passes the stored encrypted value and not plain text. The doc comment needs to say the comparison is made on the encrypted form. What Encrypt does with an empty or Nothing password needs a look. The existing catch turns any exception into False, and the old point that two Nothing values compare equal no longer applies in the same way.

Tests should cover four cases: the correct password against its stored encrypted value returns True, a wrong password returns False, the plain stored text typed in literally is not accepted, and Cancel returns False.